The gem rewards that add hours to the production timer pay out the wrong amount. "Add 4 hours" and "Add 24 hours" both grant a week's worth of coins, and "Add 1 hour" grants a full day. Each reward should grant exactly the time its name promises.

In UpgradManager, each time-skip reward sets tileManager.generatedCoin to generatedCoin plus generatedCoin times a number of seconds, divided by 4f. That number is 604800 (a week) in the branches that probably serve the 4-hour and 24-hour rewards, and 86400 (a day) in the one that probably serves the 1-hour reward. The constants look copied between cases. The existing test is wrong in the same way: it expects 604800 for Add_4_Hours_to_Time. I am keeping the formula and its /4f divisor, and only correcting the seconds to 14400, 86400 and 3600. Each reward has two branches, one for a nonzero generatedCoin and one that first calls CoinGenerationCalculation. Both must change, or the results will differ depending on the tile's state.

In the test, I fix the 4-hour expectation. I also chain Add_24_Hours_to_Time and Add_1_Hours_to_Time on tile 1, reading auto again before each call, since every reward builds on the previous total. The 24-hour and 1-hour rewards had no assertions before, which is probably how the wrong values went unnoticed.